The DropOffNew control carries a pile of page-level fields that nothing reads anymore: piece counters, starch and box tallies, a box flag and a blank-space string. They clutter the class and confuse readers. Remove them without changing how drop-off slips behave.

DropOffNew declares many instance fields at the top of the class. These are the Page_int*Pcs and Page_*Pcs counters, Page_boBox, the intNoStarch…intExtHvyStarch and intNoBox…intExtHvyBox tallies, and strBlankSpace. The slip and slipItems fields sit next to them and are still in use. The other fields look like leftovers from an older way of building the slip body. getBodyString(int parKinds) probably works out what it needs now instead of reading shared page state. I want them gone so nobody assumes they carry meaningful state.

I am keeping slip and slipItems. Before deleting anything I need to search the whole partial class, including the XAML code-behind and any other partial files, for each name. A leftover reference would break the build, and that is actually a useful safety net. The History control has some of the same dead fields, plus slip and slipItemsForReprint, and unused usings, so I am cleaning it up alongside. There is no behaviour to test here. A clean compile, plus a quick drop-off print that comes out the same as before, is enough.